Generating papers has several visible faults. When the answer key is set to restart numbering for each structure, it starts at 0 instead of 1. When several originals are produced, every original writes its question list to the same file, so only the last list survives. Score text is also read and scaled wrongly on machines whose culture uses a comma as the decimal separator: a score written with a dot comes out wrong or as zero. Fixing these matters because teachers rely on the key, the per-original question lists and the printed scores being correct.

In LegacyDoIt, the answer-key row sets CAUHOI to `ii + (restartEachCauTruc ? 0 : tuCau)`. Since `ii` counts from zero, a restarted key begins at 0. Each original also writes its `testUsed` list to a file named only by the `question_list` key, so each one overwrites the last. The final summary file is named through `original_test` rather than `question_list`. In the score helpers, `MultipleScoreInText` turns commas into dots but then calls `TryParse` with the current culture. Under vi-VN, "0.25" then fails or misreads, and the score comes out wrong or as 0. A number that runs to the end of the string skips both the comma replacement and the rounding.

For the key, the restart offset should be 1. For the lists, I'll add the original's number `i` to each per-original file name, so 101 and 102 each keep their own file. The summary file will use `question_list`. For scores, I'll parse with `InvariantCulture` after swapping commas for dots, and treat the end-of-string branch the same way, rounding to two places. I prefer this to trying each culture's separator in turn, because the text can contain either character whatever the machine's culture. `GetScoreFromText` should also stop at a separator so that trailing punctuation is not included in the number.

A few edge cases need care. Results must round, so that 0.1 × 3 shows as 0,3 and not a long float. The output goes through the current culture when the number becomes a string, so under vi-VN the tests should expect a comma in the result. I'll also reseed the random generator properly rather than from the millisecond clock, and fix the status text so it passes `iMaDeCon`.

The tests should check four things. A restarted key with two questions reads "1", "2" in the sheet. Option style 3 labels options as "a) one". With essay parts and two permutations, both DS_CauHoi_101.txt and DS_CauHoi_102.txt exist and are non-empty. Under vi-VN, "0.5." reads as 0.5 and dot and comma inputs scale alike. The culture must be restored in a finally block.